A comment in the retail line discount calculation still refers to "num4", but that variable no longer exists; the value is now called discountedTotal. Readers following the worked example (total 40, rate 90) cannot tie it to the code. The comment should name the real variable.

In the discount step the line total is computed by Barcode13WeightCodeDeal less VipDscPrice. Then discountedTotal is taken as the absolute total times DscRate over 100, rounded to two places away from zero, and DscTotal becomes Total minus discountedTotal. The comment above it explains this with the 40 → 36 → 4 example, but it calls the value num4, a name that appears nowhere nearby. It was left stale when the variable was renamed. I only need to swap num4 for discountedTotal and keep the example as is. Its numbers still hold: 40 × 90 / 100 is 36, and 40 − 36 is 4.

Nothing in runtime behaviour changes, so no test is needed. Other files have the same kind of stale names in comments: list2, flag, num, num2 and num10. Those comments should be brought in line with packageChildren, shownMenuRows, isMemberAccepted, canCheckout, paidCouponTotal, giftCountOnCart, allowedGiftCount and parsedWeight in the same pass, so readers are not left with names that don't exist.